When the IBPT API can't be reached, or it rejects the token, GerarTabelaIBPT should report failure and write no table. It shouldn't say it succeeded or crash. Today the console can claim the table was handled even though nothing came back. The behaviour should be covered for both a bad token and an unreachable endpoint.

Right now GerarTabelaIBPT ends with an unconditional return true, even when listaDONI stays empty. The existing test only covers a wrong token, and it checks just that TabelaIBPTaxSP.csv isn't written. It ignores the return value. Worse, in the fetch loop, client.GetAsync("").Result on an unreachable address throws an AggregateException that nothing catches, so a dead endpoint probably brings down the whole run. I'll catch that exception around the request and continue to the next iteration. The method will then return listaDONI.Count > 0, so "nothing received" reads as false. I'll also reword the console message so it covers the "no response from API" case.

For the test, I'll turn the token case into a Theory. The stub config gets rewritten either with a wrong token or with port :8091/ swapped for :1/, which nothing listens on. Both cases have to assert a false return and no CSV on disk.